The client for the local service pipe misreports failures and leaks state. Any reply from the service other than "0" counts as a successful base URL save, even when there was no reply at all. The integer-returning calls turn an unreadable or empty reply into 0, which cannot be told apart from a real result. When an exchange fails partway, the command fields set for that call are sent again with the next command. The pipe and the msiexec process are not reliably released. Callers need failures reported as failures and each command sent on its own.

Today sendMessage opens a new NamedPipeClientStream for every message, serializes the shared JsonAppCommands with DataContractJsonSerializer, and swaps in a fresh command object only at the very end, just before returning the reply. If anything throws between serialization and that point, such as the connect or the read, the reset never runs. The fields the caller set stay on this.appCommands, and the next public call sends them along with its own. The pipe stream is also only a local with nothing tying its lifetime to the method, so failure paths cannot be relied on to close it.

I will move the reset to the moment right after WriteObject. At that point the command is already captured in the memory stream, so nothing depends on the object any more, and replacing it there covers success and failure alike. The parameter passed in is the same object the caller filled, but rebinding the field does not touch what was already serialized. A failure inside serialization itself would still skip the reset, and I accept that rare case. For the pipe, a using declaration closes it whenever the method exits, whether it returns or throws. That is simpler than adding finally blocks around the several exit paths. The same applies to the msiexec Process in the install helper, which is never disposed now.

SaveBaseUrl tests readLine.Equals("true") || !readLine.Equals("0"). Because readLine starts as an empty string and stays empty when the service never replies, a silent or failed exchange comes back as success. The "true" check is dead code under that condition. I will accept only "true". This is stricter, so any service build that answers something other than "true" on success would now read as failure. I think that is the correct reading, given what the service sends, but it is the edge I most want covered.

The integer methods, InstallVmware and its siblings, wrap Int32.Parse and fall back to 0 on any exception. The result probably mirrors installer exit codes, where 0 is the normal good outcome, so a dead pipe is reported as success. I will return ProcessFailed in every one of those catch blocks, so a caller comparing against it can tell "no usable answer" from a genuine code. Callers that treat anything but 0 as an error still behave sensibly. Any caller that special-cases 0 as "unknown" still needs a look.

The class summary and the per-method comments describe the old behaviour and have to be rewritten: the reset now happens on serialization, SaveBaseUrl succeeds only on "true", and unparsable replies become ProcessFailed. There is a parallel AAWinService client elsewhere in the solution with the same sendMessage shape and the same SaveBaseUrl condition. It needs the identical changes so the two do not drift apart.

Tests should pin SaveBaseUrl returning true for "true" and false for both "0" and an empty reply. They should check that each integer method maps a non-numeric or empty reply to ProcessFailed while still passing "0" and other numbers through. They should also show that after an exchange throws, the next command no longer carries the earlier call's field, for example saveBaseUrl. If the pipe can be faked, a test should also confirm it is disposed when the exchange fails.